The model classes still point at namespaces that are being folded away: DrameVik.Modules.Global, Modules.Extensions, Modules.Tools, Handlers, Utils, Services.Interface and others. Date formatting reads the shared date format through DrameVik.Modules.Global. Once these namespaces are gone, the models have to build against the flattened layout while formatting dates the same way. Stale usings should be dropped so the files compile cleanly.

Right now this model's date-display getters format StartDate, EndDate and CompletedDatetime through Modules.Global.Default.DateFormat. The completed one also has a variant that appends " HH:mm". Some call sites qualify the path fully with DrameVik.Modules.Global and some rely on the enclosing DrameVik namespace. The file also imports Handlers, Modules.Extensions, Modules.Global, Modules.Tools, Services.Interface and Utils. The helper types are moving up into the root DrameVik namespace; the new Extend class in the plain DrameVik namespace shows the pattern. Those imports will then name namespaces that no longer exist, and the Modules.Global path will stop resolving.

I'll keep each getter's logic as it is and only retarget the format lookup to Global.Default.DateFormat. Where the code was already fully qualified, I'll use DrameVik.Global.Default.DateFormat. Because DrameVik.Models sits inside DrameVik, the short form resolves too. The null branches and the " HH:mm" suffix stay untouched. I'm deleting the dead usings instead of adding alias shims, because shims would keep the old layout alive.

The sibling models need the same treatment, including the ProgramDate and RegisterDate getters with their Year > 1900 guards. Every remaining reference to DrameVik.Modules still needs a search. A test should confirm the formatted strings match, with and without time, and that null dates still fall to the else branch.